Importing a profile's share directory gets slower as more metadata files land in it. For every single file, the importer scans the whole assembly for parser classes and builds a throwaway instance of each candidate just to find the one for the profile. With large drops this repeated reflection work adds up for no benefit, because the answer never changes within a profile. The parser choice should be resolved once per profile run. Each file must still get its own fresh parser object, and the "no parser" warning and the built-in fallbacks must behave as they do now.

Today ProcessProfile calls GetFileInfo(profile) inside the loop over Directory.GetFiles. GetFileInfo walks typeof(ImportFileInfo).Assembly.GetTypes(), keeps the concrete subclasses, and instantiates them until one has a ProfileID equal to the profile's. If none matches, it news up the built-in parser for the profile's ProfileType, or returns null for anything else. That gives the right result and a fresh instance per file. But the full type scan and the speculative construction run once per file, even though the outcome depends only on the profile.

I don't want to cache a single ImportFileInfo and reuse it. ImportFile fills the object and it is added to fileInfos, so every file needs its own instance, or they would all share state. What is stable is the parser's Type. So I'll turn GetFileInfo into GetParserType, which returns the matching subclass type or the fallback type (typeof(ImportFileInfoDefault) and so on). The loop resolves it lazily on the first file with a null-coalescing assignment and creates each file's object with Activator.CreateInstance. The matching step still has to construct candidates to read ProfileID, but that now happens once per profile rather than once per file.

Behaviour at the edges should stay the same. An empty directory never triggers the lookup or the warning. A profile with no parser logs the warning on the first file and breaks out. One difference: the built-in fallbacks are now created through Activator instead of new. They probably have public parameterless constructors, since the custom parsers already rely on that, but I should confirm it. Separately, the service entry point now calls StartProcess synchronously instead of through Task.Run and a wait handle. That is not needed by this change. A test should check that several files in one profile give distinct fileInfo objects of the expected type, and that both the ProfileID match and each ProfileType fallback resolve as before.